The ODBC store setup control's instructions link still uses the old help-link label control. Other store setup screens, such as the ODBC computer selection and ChannelAdvisor account pages, are moving to the standard hyperlink label. This control should match them so that link styling and behavior are consistent and the old control can eventually be retired.

Right now this ODBC control declares instructionsLink as a HelpLinkLabel and builds it as one in InitializeComponent, next to moreInfoLabel, descriptionLabel and headerLabel. Alongside this I'm switching the ChannelAdvisor addProfileLink and the ODBC manageComputersLink to HyperlinkLabel. If I leave this one behind, the ODBC pages will mix two link controls, and HelpLinkLabel can't be removed later.

The fix is to change the field type and the constructor call together. I'm not wrapping or subclassing anything, because the sibling controls swap types directly. The rest of InitializeComponent probably sets properties on instructionsLink, such as Text, Url or a click handler, so I still need to check that HyperlinkLabel exposes each of them, or the designer code won't compile. A test should confirm that the control builds and that clicking the instructions link still opens the intended target.